No test covers the main way the two programs work together. An operator identifies a member by fingerprint in the membership program, and the client, running from the same folder, should check that member in. I want a test for this. The membership program registers a member and then identifies a finger touch. The client should then report the check-in to the server and show the member's name. The test must leave the working folder as it found it.

WithPolling maps the given path's backslashes to slashes and creates its directory. After the test it deletes the file and then removes the whole top folder of the mapped path with a recursive Directory.Delete. That is fine when the helper made that folder. For the new test, though, the membership program's folder Membership_SureM has to be this working folder, so I link it with ln -s. The polling path probably sits under a folder the test already provides, such as that link. A recursive delete of a folder the helper never made could then remove the link's target, which is the folder the tests run in. So WithPolling takes the top segment once, notes whether it already existed before CreateDirectory, and deletes it only if it made it. The test's own finally removes the link with File.Delete.

To drive the membership program from this class, MembershipTests exposes main, Connect, Register and Touch as internal. The test connects, registers id 1234 with the name 홍길동 for finger 1, and enters WithPolling with Type=3, AiCode=A1 and KJType=1. It clicks btIdentify through BeginInvoke so the UI thread isn't blocked, then touches finger 1. It should pin down that the client sends exactly one line, /check\t1234\tA1\t1\tsuc_1\t, and that frmMain's lbName then shows 홍길동.